The spawn code in EnemyManager works, but its variable names mislead. In findSpawn, the key and breaker path columns are called "velocity" and "bVel". Random rolls are called "goal", "modify" and "chance", even though "chance" is also the threshold they are compared against. Single letters such as v, b and z hide what they hold. This makes the spawn rules hard to check or tune. I want the names to say what each value is, with no change at all to behaviour or to the seeded random sequence. The environment swap code has the same problem.

findSpawn shifts each column's keySpot and breakSpot flags one row toward the player. It records which column held the key path and which held the breaker path in the newest row, and those stay -1 if the row has none. It then draws a drift of -2 to 2 for each path and undoes the drift if the result falls outside columns 0 to 7. For every column it rolls 0–99 against a chance built from several parts: a key-path bonus, a breaker-path subtraction, the progression factor, +30 for the column straight ahead of the player, and a penalty per live enemy already in that column. The logic is sound, but the names describe something else. "velocity" and "bVel" are column indices, not speeds. "randomVel" and "randomBVel" are drifts. "v" and "b" are the new path columns. "velocityBonus" is really the key-path bonus. Reading the code means decoding it first.

The rolls are the worst part. In findSpawn, "goal" is the random draw and "chance" is the threshold. In spawnEnemy, "chance" is the random draw compared against chanceForEmerge, so the same word means opposite things about a hundred and fifty lines apart. "helChance" and "shieldChance" are also draws, not chances. "modify" is the progression roll, and "removal" is the index of the column that gets a bonus instead of an enemy. The inner loop over activeEnemies uses "z" as its index, which is easy to mix up with boardZ and the row variable k right beside it. I will rename these consistently. Column values become keyColumn, breakColumn, nextKeyColumn, nextBreakColumn and playerColumn. Draws end in "Roll": spawnRoll, emergeRoll, helmetRoll, shieldRoll and progressRoll. Drifts become keyDrift and breakDrift, the bonus index becomes bonusIndex, and the enemy loop index becomes e.

I am limiting this to names on purpose. The code invites bigger changes, such as pulling the drift-and-undo step into a helper or rewriting the odd "i < playerColumn + 1 && i > playerColumn - 1" test as a plain equality. Doing either would mix a behaviour question into what should be a no-risk change. The one thing that must not move is the order and count of enemyRandom.Next calls, because runs are reproduced from the seed. A pure rename guarantees that.

The comments have to follow the names. Several comments quote the old ones: the note that both bounds hold only when i equals the player column, and the note that the roll is 0–99 with an unclamped chance. Stale identifiers in comments would undo the point of the change. The bonus comment should keep saying that the skipped index must match the one passed to spawnBonus, now under its new name.

EnvManager.pickRightEnv has the same issue. Its swap draw is "k" and is compared against envSwap. "currentRightEnvType" actually holds the type being left behind, because rightEnvType is overwritten right after. I will rename these to swapRoll and oldRightEnvType, so the pool return and the end-piece placement read correctly. Before finishing, the other places that draw from enemyRandom or envRandom probably need a look for the same naming.

Nothing observable should change. The -1 sentinels still behave exactly as before. The out-of-range undo still restores the previous column. The column-penalty loop still counts only live enemies on rows 1 to spawnZ - 1. To pin this down, a test should seed GameFlowManager's enemyRandom and envRandom with a fixed value and run a number of rows before and after the rename. It should then assert that the spawned columns, the bonus column, the keySpot and breakSpot grids, the progressionFactor, and the helmet, shield and emerge flags on each enemy match exactly. For the environment side, it should assert that the sequence of chosen right-side types matches.